A search that runs while the search index is being rebuilt reads the entry list while the rebuild is clearing and refilling it. The results can then be wrong or incomplete, or the search can fail outright. Searches during a rebuild should see a consistent list.

Right now the search task builds its result list by checking `this.searcher.entries` for null, walking the entries, collecting the matches into `arrayList`, converting that to an array and sorting it with `this.searcher.comparator`. None of this is guarded. Meanwhile the rebuild calls `entries.clear()`, adds the "loading..." placeholder and then scans, so the two can interleave on the same list. The placeholder is supposed to be the only thing a mid-rebuild search sees, but it can't be relied on unless access is serialized.

I'll wrap the null check, the filtering loop, the `toArray` call and the sort in `lock (this.searcher)`. To do that, I'll declare `array` before the block and assign it inside. Filling `dlm` from the finished array stays outside the lock, since it only touches the local copy. This only helps if the rebuild's changes to `entries` take the same monitor, so that still needs a look. Locking on the searcher seems more natural than adding a separate lock object here. A test should run searches concurrently with a rebuild and assert that there are no exceptions and that each result reflects either the placeholder or a complete list.